The news, chat and crew notification badges are currently built as loose objects at the root of the scene, so they never appear in the header's screen dump. Tests have to reach into ServerManager to check them. The badges should sit in the header, and their counts should show up in the header line under each badge's own name.

Today the scene setup adds three NotificationsNo objects directly under root and links each to the server's newsNotification, chatNotification and crewNotification fields. The harness dump prints the header by collecting labels from GameManager.instance.headerPanel. Because the badges are not children of the header, their counts never reach the dump. So the boot test checks numberLabel.text and activeSelf on ServerManager instead of reading the screen. The fix is to build the badges after the HeaderPanel exists and parent them to header.gameObject.

Each badge's numberLabel should take the badge's name, so the dump reads "newsNotification: 3" and not a generic label name. A hidden badge, like chat in the jail test, should drop out of the dump, since the label collector probably skips inactive objects. That is worth checking. The Link calls to the server stay as they are. A test should pin "newsNotification: 3 | crewNotification: 2" appearing in the screen and "chatNotification" being absent.